The camera helper class in the viewer decides success or failure of every BGAPI call by comparing the returned int against a bare 1: in image creation and release, image queuing, the acquisition start and stop feature refresh, and the start and stop sequences. Nothing at those sites says that 1 means "success", so the checks are hard to read and easy to get wrong. The same pattern appears in other viewer files. I want every such check to compare against the library's named success code, so the intent is explicit. Runtime behaviour must stay exactly as it is.

Every image method in this class starts with a local ret set to 1 and then tests the call's result with != 1. ReleaseAllImages releases every image and keeps the last failing code. CreateImages stops at the first failure. ReleaseImages removes an image from m_BgapiImageColl only when its release returns 1. setAllImages also accepts 2 from setImage. setAllBackImages shows a MessageBox and returns early on anything other than 1. RefreshStartFeature and RefreshStopFeature return false on a non-1 result. The start and stop sequences throw with the failing code in the message. The control flow is fine. The problem is that the meaning of the literal 1 is nowhere on the page.

The BGAPI wrapper already has a return-code enumeration. Other viewer files refer to it as BGAPI.BGAPI_RetCode.SUCCESS, and this file seems to resolve BGAPI types unqualified, so I can write BGAPI_RetCode.SUCCESS here. The methods return int and the calls return int, so each use needs an (int) cast. I could declare a private const int in the class, but that adds another name for the same thing, and the other files use the enum directly. I would rather match them. Changing the method signatures to return the enum would touch every caller and is more than this task needs.

The whole change rests on BGAPI_RetCode.SUCCESS being 1. I need to confirm that in the enum definition before relying on it. If the value were different, every check here would silently flip.

The literal 2 in setAllImages is a different case. I will leave it alone unless the enum has a member that clearly means the same thing, and whether it does still needs a look. The comment there says 2 is "accepted like 1". It stays numerically true as long as SUCCESS is 1, so I leave the comment as it is. The early-return and keep-last-error semantics stay untouched. So does the initial value of ret in each method, which is still the success code, now named: an empty collection or a count of zero still reports success. The ret = 0 initializers in the start and stop sequences are not success sentinels, because they are overwritten before they are read, so they stay as they are.

Beyond this file, the same substitution belongs wherever results are tested against 1. That includes the message-output path that returns 1 to the caller and the system tree node's create, open and free logic, where 2 is folded into success. It also covers countSystems, CreateSystem, OpenSystem and countCameras in the scan routine, and the getDeviceInformation check in the camera form. While I am in those files, some unclear names can be cleared up in the same pass where the rename is purely local. Examples are the trace panel field, the "custom" camera counter, and the frame-counter and timestamp locals. The timestamp value is a period in nanoseconds, not a frequency, so its property name should say so. Callers of that property will need the new name.

Since behaviour must not change, a test should drive these methods with stubbed return codes and compare against today's results. Success must still return the success code. ReleaseImages must keep an image in the collection when its release fails. setAllImages must continue past a 2 but stop on any other failure. setAllBackImages must keep its list on the first failure. The start and stop sequences must throw at the same step, with the same message text.